The segmentation channel-list editor in the dialog service is hard to follow because its helpers carry names that don't say what they do. Some are very short and unclear, and others no longer match the methods they call. The helper names are now being made descriptive across the partial class. The places in this file that add, remove, change or reload channel rows, or change a spot row's organelle, must call the helpers by their descriptive names. Their behaviour must stay exactly the same, so the code keeps building and later edits to the editor stay readable.

Each row mutation here follows the same pattern. When a wavelength changes, a row is added, or a row is removed, the code first stores knownActiveRows in a local. It then calls RebuildRows, RecountActiveRows and RefreshColumnHighlights with that saved count, and finally calls session.DynamicValidationChanged(). When a new value is parsed in, only the first two steps run. The organelle handler calls the argument-less RefreshColumnHighlights. A new row takes its wavelength from NextUnusedWavelength(). These names no longer line up with the helpers as they are being renamed elsewhere. AddRow already falls back to NextFreeChannel() for a blank wavelength. The layout pass, UpdateChannelLayout, counts active rows once through CountActiveRows and writes knownActiveRows at its end. So the step that recounts and lays out is that method.

I am mapping each old call to its renamed helper one for one. RebuildRows becomes RefreshWavelengthOptions, RecountActiveRows becomes UpdateChannelLayout, RefreshColumnHighlights becomes SyncExtendedEnabled, and NextUnusedWavelength becomes NextFreeChannel. I am not folding the three calls into one combined helper, even though the same sequence repeats at every site. A combined helper would hide the fact that the value-reload path leaves out the highlight sync, and this pass is meant to be names only.

The order matters. The saved count has to be read before UpdateChannelLayout overwrites knownActiveRows, so SyncExtendedEnabled can compare the old count with the new one. The remove path reaches these members through editor., so they must stay reachable from the row class. SyncExtendedEnabled needs both an overload that takes a count and one that takes nothing. I still need to check that both exist and that no old name is left in the other partial files.

A test should check that adding a row picks the next free channel. It should also check that adding, removing or changing a wavelength updates knownActiveRows and the column enablement the same way as before, that loading a value does not trigger the extended sync, and that dynamic validation fires once for each change.